The cloud server window cannot be built or docked on the start page because the shared library lacks the cloud data it relies on: pictures, the public PLU catalogue and the AI library. The window should build and dock now, with that data handling added later.

The library class holding the shared data ends with a helper that adds a row to a table. It has no member for cloud data. The cloud server window being written for issue 16 probably reads a cloud dataset and calls picture, server PLU and AI PLU get/update operations, plus an upload to object storage. Without those members it does not compile. I add a static CloudServerDataSet, created right away so callers never see null, and declare the operations with their final signatures. OSS_Upload returns null on success and the error otherwise, as its comment states.

The real work belongs to issue 17, so each body throws NotImplementedException naming that issue, rather than returning quietly and suggesting the sync worked. I still need to check which window actions reach these calls, since those will fail when run. The CloudServerDataSet type probably comes from another file. A test should confirm that the dataset exists and that each stub throws.